Opening a message thread that needs no response and that the driver has not yet acknowledged shows a reply box instead of an Acknowledge button. The driver cannot acknowledge such a notice, so it is never recorded as acknowledged. The thread should ask for the acknowledgement.

When a thread's detail loads, IsReplyEnabled starts from detail.RequiresResponse. If no response is required, the code falls through branches. The first branch is probably the unread-replies case, and the comment says reply stays enabled there. In the next branch, where CurrentDriverMessageItems.DriverAcknowledgedDatetime is null, the code also sets IsReplyEnabled to true. The comment admits that IsAcknowledgeRequired is only ever set to false in this path, so nothing here ever asks for the acknowledgement. A notice with no replies and no acknowledgement gets a reply box it does not need and never shows the Acknowledge button.

The fix is to set IsAcknowledgeRequired to true in that branch, leaving IsReplyEnabled false there. The unread-replies branch and the already-acknowledged else branch stay as they are. I am not forcing reply on everywhere because replies are only for threads that require them or still have unread replies. I will rewrite the comment to describe the new rule.

A test should add a notice with requiresResponse false and wait for the one-minute pull. It then opens the notice, taps Acknowledge, and checks three things: the stored message has StatusId 2, DriverAcknowledgedDatetime is set, and one fewer NEW mark shows.